Merchant totals count card authorisations as if they were sales. An approved authorisation only holds money until it is captured, and the capture is recorded as its own approved transaction. So the same money is counted twice. The totals that come out too high are the running total in the transaction history, the chart sums, the daily net, and the sales figure behind the available balance. Authorisations should still be listed in the history, but they should add nothing to any total or balance. They also should not be offered for refund, since they are captured or voided instead.

Today the chart filter in this helper computes a net amount per transaction. It negates the amount when the type `IsRefund` and otherwise takes the amount as is. Every approved transaction of a listed message type is included, so an approved authorisation counts fully. The history page query has the same problem. Its window-summed `TotalAmount` takes every approved row with `ResponseCode = 0` and applies sign times (amount + fee + tip), so an authorisation and its later capture both land in the total. The cause is the same in both places: no condition looks at `TxnTypeId` against `CardTransactionType.Authorization`.

I don't want to drop authorisations from the row filter itself. The history should still list them, and the test expects two "Card Authorisation" rows among the shown types. Those rows should simply contribute zero. For the chart I'll change `NetAmount` into a three-way case: refunds are negative, non-authorisations are positive, and anything else is 0. For the page total I'll add the same condition next to `ResponseCode = 0`. The condition is needed in several places and in other helpers too, because both `GetCalculateTotals` variants need it in their `TotalSales` filter. So I'll expose it once as an internal static string built from the enum value, rather than hard-code a type number in each query. Because it concatenates an enum cast, it can't be a const, and `NetAmount` has to become `static readonly` as well. I'll start the fragment with a space so it can follow "and" or "when" directly.

`TotalFeesAmount` still sums fee and tip over every approved row, authorisations included. That may also want the exclusion. For now I'll leave it and note it needs a look. On the C# side, `SumTotalNet` in `TransactionTypeUtility` must return 0 for an authorisation, so the per-day totals agree with the SQL total. `RefundTypeOf` should return 0 for it too, so the refund button disappears and a refund request is rejected.

Edge cases: refunds of a captured sale still go negative, because the refund case is checked first. A declined authorisation already contributed nothing. A capture is a different type and keeps counting, which is the point.

The test should pin down several things. The history total drops the authorisation amounts and equals the sum of the daily `DateTotalAmount` values. Authorisation rows show neither `IsSend` nor `IsRefundEnabled`. Refunding an authorisation answers "The transaction cannot be refunded". The count of listed rows stays unaffected by the exclusion.